The WinForms tests for the common UI controls (checkbox, two-state button, progress display, info display, smart client notification, wizard, progress bars, notification bars, split button and others) are unreliable on Mono. Each test builds its controls on whatever thread the test runner happens to use. Work a control posts through BeginInvoke or the WinForms synchronization context can then land on some other thread or never run. Tests that wait for that work, such as a display closing itself after a delay, can hang or fail. Every UI test should run its controls the way a real program would, on one UI thread, and report assertion failures normally.

Right now each [Fact] in ThemedControlsTests builds its controls directly in the test method, for example XProtectCheckBox, TwoStateButton, ProgressDisplay and SmartClientNotification. The same holds in the sibling test classes. The runner decides which thread that is, and it probably differs from test to test. On Mono, posted work from Control.BeginInvoke or the WinForms synchronization context goes to the thread that created the first control in the process. That is whichever thread the first test ran on, and nobody pumps messages there afterwards. ProgressDisplayShowsTheFinalMessageAndClosesItselfAfterTheDelay loops until the display disposes itself, so it is exposed to this. Anything else that relies on a posted callback is exposed too.

Marking tests STA or giving each test a fresh thread does not help. The first control's thread stays the target for posted work, so it has to be the thread that runs every test and keeps pumping. I will add one internal helper, UiThread. It lazily starts a single background STA thread, creates and handles a marshalling Control there, and then calls Application.Run so the loop lives for the whole test process. UiThread.Run(action) uses Control.Invoke to execute the action synchronously on that thread. Inside the call it installs a WindowsFormsSynchronizationContext and restores the previous one in a finally block.

Assertion failures raised on the UI thread must reach the runner as the test's failure, not crash the loop. The helper will catch the exception, return from Invoke, and rethrow on the calling thread with ExceptionDispatchInfo so the original stack trace survives. Tests that pump on their own with Application.DoEvents, like the progress display loop or the new device picker test, now nest that pumping inside the real UI thread's loop. That is what a program does. Tests that swap global state, such as InfoDisplayInTheClient changing EnvironmentManager.Instance.EnvironmentType and registering a receiver, keep their try/finally inside the action, so cleanup still runs on failure.

The edit itself is mechanical. Each test becomes an expression-bodied member, `=> UiThread.Run(() => { ... });`, with its body unchanged. I apply that to every UI test class, including the wizard and progress bar tests. The new DevicePickerTests use the same pattern. The tests to keep an eye on are the progress display disposing itself after its delay and the checkbox and notification event counts. These should pass on any thread scheduling, and a failing Assert should still show up as an ordinary test failure.